The LevelUp table row exposes columns 11 and 12 as `pty` and `ptu`. These names don't say what the values mean. One is the per-level dynamic experience multiplier for task rewards. The other is the soul jade (item 501) cost to level a hero. Callers should read them under meaningful names so the code is understandable and errors are harder to make.

The LevelUp row constructor parses column 11 into `_pty` and column 12 into `_ptu`, each exposed through a read-only property. The callers show what these values mean. TaskReward multiplies `pty` by the reward count when the attribute type is `player_exp_dynamic`, so it is dynamic experience. HeroToolkit and UpGradeWindow compare `ptu` against `BagData.Instance.CountItem(501)` or show it as the needed item count, so it is the soul jade cost. Nothing is wrong with the values themselves. Only the names hide their meaning.

I'm renaming the fields and properties to `_dynamicExp`/`dynamicExp` and `_soulJadeCost`/`soulJadeCost`. I'm not adding aliases next to the old names, because keeping both would leave the cryptic names in use. The column indices and parsing stay the same, so the data read is identical. Every caller has to switch over: HeroToolkit, TaskReward, UpGradeWindow, and probably others I still need to search for. A compile of the whole project will catch any I miss. A test should check that columns 11 and 12 still land in the renamed properties.